The generated IFC entity classes, such as IfcLightSourceAmbient and IfcLightSourceDirectional here and similar classes in the other schema namespaces, call the shared STEP parse and format helpers without saying where those helpers live. The calls work only because the helpers happen to be in scope implicitly. A reader cannot tell where they come from, and the calls are fragile if that scope changes. Every entity should name the class that owns the helpers at each call. Parsing, the error messages and the written STEP text must stay exactly as they are.

In the parse method of each light source entity, every attribute is read the same way. The code takes data[i], or "$" when the list is too short. It calls TryFromIfcString with a typed out variable. If that fails, it sets ret to false and reports an error through Messages.Handle that includes ToIfcString(id) and the raw token. It then falls back to an Entry built with DataEntry.Null and either NotIfc.IfcId.Null or default(double). ToString builds the STEP line from ToIfcString(IfcId), the keyword, SelectToIfcString(Name, Database) for Name, and ToIfcString for the other fields.

None of these helper calls is qualified, so they resolve through whatever the compiler finds implicitly. That is probably an inherited member or a static import, and I need to confirm which before I touch anything. That hidden dependency is the thing I want to remove. The call sites should state that the helpers belong to ImportIO. Then the entities no longer depend on those names being in scope, and a reader of any entity file can see where parsing and formatting are done.

The code suggests two other routes. One is a static import of ImportIO at the top of each file. That still leaves the calls looking like local members, and they could clash with instance members on the entity types. The other is forwarding members on a shared base. That keeps the indirection I am trying to remove. Writing ImportIO. at each call is plain text substitution. It reads the same in every generated file, and it does not change which method body runs, as long as ImportIO exposes the same overloads that are reachable now. I must check that last point before changing anything.

Overload resolution is the subtle part. TryFromIfcString is chosen by the type of its out argument, Entry<IfcId> for name, lightColour and orientation, and Entry<double> for the intensities. ToIfcString is used both on a bare IfcId and on Entry values. Once qualified, the calls have to bind to the same overloads, or the parsed values or the serialized text could shift without any error. The message text, the nameof(...) prefixes, the "$" default and the Null fallbacks are all left alone, so the logs and the output keep their present format. SelectToIfcString keeps its Database argument.

The same edit has to reach every generated entity, not only these two classes. That includes IfcLightSourceSpot in the Ifc4x3Add2 namespace, IfcBuildingElementPart, IfcRelInterferesElements, and the rest of the schema classes. Those files use different local variable names and layouts, so a blind search-and-replace needs care. It must not double-qualify a call that is already qualified. It must not touch Messages.Handle or nameof. I also still need to check whether a code generator emits these files. If it does, its template has to emit the qualified form too, or the next regeneration will undo this work. After that, whatever made the helpers implicitly visible can be reviewed separately.

Tests should pin down that nothing observable moves. Parsing a known IFCLIGHTSOURCEAMBIENT and IFCLIGHTSOURCEDIRECTIONAL record and calling ToString should give exactly the same line as before. That covers SelectToIfcString for Name and the trailing Orientation reference. A record with an attribute that cannot be parsed, such as a non-numeric intensity, should return false from parse, log an error that contains "Cannot parse Entry<double> from" and the bad token, and fall back to the Null entry. A record with fewer attributes than expected should probably parse the missing ones from "$" as unset, and the test should pin down exactly what happens in that case.